The test suite checks several behaviours more than once, in different files. The update tests round-trip the module update ledger through preferences and build their own preset pack for a user device. The module tests already export such a pack, and other suites have overlapping recovery, serializer, edit-history and file-picker checks. This makes the suite slower and harder to maintain, and a failure shows up in several places. I want each behaviour covered once, in the test that fits it best, with no lost coverage. Tests should also not rely on state, such as how many modules are installed, that other tests may change.

In UpdateTests, `LedgerRoundTripsThroughPreferencesAndACorruptOneIsEmpty` does three things. It checks that `EnsureBaseline` ignores case. It calls `MarkTold` and `Skip`, saves with `ModuleUpdateCheck.SaveLedger` and reloads with `LoadLedger`, and compares `Format()`. Then it writes a corrupt string into `UserPreferences.ModuleUpdateLedger` and expects `{}`. I want to keep the case-insensitivity check and the corrupt-ledger check, and assert `SkippedFor("pads")` directly on the in-memory ledger. That means dropping `MarkTold` and the save/load round trip from this test. The name becomes `LedgerKeysIgnoreCaseAndACorruptOneIsEmpty`. I still need to confirm that a save/load round trip is covered somewhere else. If it is not, I should keep one.

`PresetPackOfAUserDeviceResolvesBackToItsDefinition` builds its own definition, device and presets to check that the pack is written without error with both presets and that `PresetPackLibrary.TargetFor` resolves the pack back to ("Keys", true, interface hash). The module test that already exports a pack for an unpublished device has the same `written`, `device`, `song` and `target`. So I move that final resolve-back assertion there, rename that test to say so, and delete the UpdateTests copy.

I apply the same idea in the other suites. I drop duplicate assertions from the recovery writer, serializer, edit-history list, supporter names and save picker tests. I fold the demo-synth panel check out of the window-based menu tests into the module panel test. In the menu test for installing a package, I replace `Assert.Empty(InstalledModules.Current.Entries)` with a count taken before the attempt. That way it only asserts that nothing was installed, even if earlier tests left modules behind. When I am done, every assertion I removed should still exist once somewhere else.